On the design (diagram) and writing (text) tabs, the toolbar buttons do not take proper room. The Grammar, Layer, Text and Form toolbars come up without the space their buttons need, so buttons such as Font, Bring to Front, Button or Thesaurus appear squashed or barely visible instead of showing their images at the toolbar's full height. Every button on these two tabs should show its image at a usable height.

In the form's setup code, toolGrammar, toolLayers, toolText and toolForm each get their items, a Location, Name, TabIndex and Text, but no Size. So each toolbar starts at whatever default size the control picks. That is probably too small, and the buttons laid out inside get little or no height. The other toolbars on the writing tab, which hold items such as typeCSS, typeJSP and toolPY, still need a look to confirm they already carry a size. I could instead size each button or turn on some auto-sizing. But giving these four toolbars an explicit Size fits how the designer code already describes toolbars and keeps the change to one place per toolbar. All four get a height of 43. The widths follow how many buttons each holds: 214 for Grammar with its eight word tools, 109 for Layer, 55 for Text and 101 for Form. toolGrammar and toolLayers share Location (2, 110), so they probably sit on different tabs, and their sizes must not change that.

A test should open a document and select tabDiagram, then tabText. For each button on those tabs it reads the underlying ToolStripItem through ToolbarItemBase's non-public Item field and checks that its Image is set and its Height is greater than 16. The 16 is the size of a bare icon with no toolbar room around it. The test should report the failing button's name, so a toolbar that is still too small is easy to find.